The CRS transformation window localizes its title, labels, buttons and command-line messages by creating a new `PluginGetStringResources` object for every single string it looks up. Other CRS views are moving to one shared, id-based string table. This window should read its text the same way.

It should keep the same numeric ids, so captions and messages stay as they are. The goals are to drop the throwaway resource objects and to make the CRS views resolve a given id in one consistent way.

Right now the constructor sets `Title`, `xLabel`, `yLabel`, `showGcpsCheckBox`, `okButton` and `closeButton` from ids 55404, 55429, 55452, 55475, 33642 and 33653. Each one builds a fresh `PluginGetStringResources` and calls `GetString`. The editor messages do the same: the 24217 message written at the start of the user interaction, the one in the list-selection path, and the one before the selected line is created. So does the keyword prompt, which joins 23821 and 36603.

Nothing here depends on the instance; it is only a vehicle for a lookup. The sibling `CoordsConvert_View` is switching from `CYLAVIO.Localization.Translate` to `StringTable.ReadInternedString` with the same numeric ids. Using that here keeps the CRS views on one path.

I considered `LanguageManager.GetString`, which the cartography views use. It is keyed by names like "GridType" or "DDALIGN_TITLE", not by numbers. Moving to it would mean inventing and mapping keys for every id. The id-based table keeps each call one-for-one, with no change in which resource is meant.

The points that need care are the repeated 24217 message, which must read the same from every call site, and the prompt string. The prompt is a concatenation built across a line break, with `new` on one line and `PluginGetStringResources()` on the next. That split makes it easy to miss when scanning for the old call, so I want to check it explicitly. Once the prompt and the rest of the file are done, I should check whether `PluginGetStringResources` is still referenced anywhere. The file may also need a `using Singletons;` for `StringTable`, as the converter view adds one; that needs a look. I should also confirm that `ReadInternedString` returns a plain string that `Content`, `Title` and `WriteMessage` accept without conversion.

A test should open the window and check that the title, the two axis labels, the checkbox and both buttons show the same text they did before. It should also check that running the transformation and selecting a GCP writes the 24217 message to the editor. Finally, it should check that the keyword prompt still shows the 23821 text followed by the 36603 text, in that order.